The device test driver no longer builds against the current host. Files in its namespace use the simple name `Util` to mean the helper type in the shared test driver device-object namespace, and that reference now fails or resolves to the wrong thing. The editor pages and executors need to compile again without any change in how they behave.

Files such as this device info control live in `PELTELOR.ElreVia.TestDriverDeviceObject.EditorPages`. They import `PELTELOR.ElreVia.TestDriverShared.DeviceObject` and call `Util` unqualified. The host in this build has a namespace `PELTELOR.ElreVia.Util`. Because our namespace sits under `PELTELOR.ElreVia`, the compiler finds that namespace by walking up the enclosing namespaces before it looks at the using directives. So `Util` binds to the namespace, not to the shared type. I could rewrite every call site with the full name, but the calls are spread across many files.

I'll put a `using Util = ...TestDriverShared.DeviceObject.Util` alias inside each namespace block. An alias declared there wins over the outer namespace lookup. I'll also add the `DeviceObject` using this file probably needs for other types. The same alias has to go into every executor and editor page in the project. The build itself is the test: each of these files should compile, and `Util` calls should reach the shared helper.